The hierarchical layout's core entry point still reaches the layout grid, registers its fallback edge and node descriptors, and builds its normalized edge-descriptor map through older helper calls that the rest of the layout code is moving away from. This file should use the current LayoutGraph and graph-context API like its neighbours, so that it builds and reads consistently with them. Layout results must not change: the grid still has to be read before the core runs, and edges and nodes without a descriptor must still get the defaults.

ApplyLayoutCore first fetches the layout grid through the static LayoutGridSupport.GetLayoutGrid and assigns grid sequence indices before the core runs. It then registers two delegate-backed item entries under EdgeDescriptorDataKey and NodeDescriptorDataKey using AddItemMapping. The edge delegate prefers the normalized mapper over the previously registered descriptors and falls back to DefaultEdgeDescriptor. The node delegate falls back to DefaultNodeDescriptor when no old mapper exists or it yields null. CreateNormalizedDescriptorMapper builds its edge map with the generic Mappers.Create. The related files are moving the same way, for example from GraphUtil.IsGrouped to LayoutGraphGrouping.IsGrouped and from ad hoc mapper factories to the Mappers methods. This file is probably one of the last callers of the older forms.

I want call-site substitutions only. The grid comes from graph.GetLayoutGrid(). The two descriptor registrations go through graph.Context.AddItemData, passing the same lambdas. The normalized map is created with Mappers.CreateEdgeMapper, so its key type is stated explicitly. I am deliberately not touching the fallback logic, the null checks on newEdgeDescriptors and oldnodeDescriptors, or the order of grid lookup before AssignGridSequenceIndices. A broader cleanup would mix a behaviour change into an API move.

Still to check: that graph.GetLayoutGrid() returns null for a graph with no grid, as the old helper probably did. Also that AddItemData pushes a layer the finally block pops in the same way as AddItemMapping, since the cleanup depends on that stacking. Tests should cover edges with and without descriptors and nodes with none, confirming the default descriptors apply. They should cover a run where normalization yields no map, and identical coordinates with and without a layout grid.